On the scenario map, every scenario button displays its lock icon as soon as the map is zoomed in, even for scenarios that are unlocked. The buttons also cannot be clicked while zoomed in. Zoomed-in buttons should be clickable, and only locked scenarios should show a lock.

After registering with MenuMapController, the setup coroutine sets lockObject active whenever the map is zoomed. It never checks isLocked, so unlocked scenarios get a lock icon too. The fix is to require both isLocked and isZoomed. The per-frame check has its two branches swapped. When the collider is disabled and the map is zoomed, it assigns false, and when the collider is enabled and the map is not zoomed, it assigns true. Each branch rewrites the value it already had, so the collider stays in whatever state it started in and never follows the zoom.

I will keep the existing guarded branches and just swap the assigned values, rather than assigning isZoomed directly every frame. That is the smallest change. The lock-hiding branch that runs when the map is not zoomed looks fine as it is. A button with no id probably keeps isLocked false, so its lock should never appear. Tests should cover four cases: zoom in and the collider turns on, zoom out and it turns off, an unlocked button shows no lock when zoomed, and a locked button does show one.